The icon and border code across lobby and play screens compares ItemData.m_iType against ItemManager type names that don't agree from file to file, and nothing defines them. Item types (1–7) and grades (rare 2, unique 3) need one shared set of names so every screen picks atlases, sprites and borders the same way.

Right now ItemManager holds the item table and GetItemData, but it defines no names for the values stored in m_iType and m_iGrade. Callers each refer to ItemManager.Type with their own member names: Weapon and Suite in the play scene, Item, Prepare and Pet in the lobby content. Comparisons against those names are scattered and inconsistent. I'll declare the definitions inside ItemManager because callers already write ItemManager.Type.X. Each member gets an explicit integer that matches the table: Material 1, Suit 2, Mask 3, Bot 4, ProductPrint 5, Potion 6, Box 7. A separate Grade enum covers Rare 2 and Uniq 3, and ordinary items fall through to the default border.

I'm also adding an ItemType enum with a Clothing label for the collection display, plus int constants for the first four types so code that wants a plain int can skip the cast. Some other places still need a look to see whether they use those constants. Every caller has to move to the new member names. A test should fix each enum's integer value to its table number, so that something like Material.GetHashCode() keeps equalling 1.